Particles that sit level with each other along the rolling direction, closer together than the configured distance limit, should merge into one inclusion. At calibrations above one pixel per unit, they stay separate instead. The result is an inclusion count and rating that depend on the image scale rather than on the real spacing. Merging should behave the same at every scale.

In both the particle-grouping pass and the later pass, the per-axis gap variables start out as the configured limits themselves, globalSettings.distancesBetweenParticlesE and distancesBetweenParticlesT. They are only overwritten when the geometry gives an actual gap on that axis. The check then compares gap * pxPerUnit against the limit. So an axis with no gap, such as bars perfectly level with no sideways offset, ends up comparing limit * pxPerUnit to the limit. That passes only while pxPerUnit is 1 or less. The existing comment even admits this. I want an absent gap to mean zero distance, so both passes should initialise the gap to 0 and keep the scaled comparison as it is. I'll also update the second pass's comment, which refers to the old default behaviour.

The test should be a case that fails today. At 2 microns per pixel, three 40 by 3 px bars in a row, 10 px (20 microns) apart and level with each other, are within the 40-micron limit and should give exactly one inclusion. The test goes through MethodA.generateReport with a horizontal rolling direction, so the sideways offset is the zero-gap axis.